The assembly-loading helper in the XAML static helper class uses cryptic local names such as `an`, `partialAN` and the misspelled `assmbly`. The same kind of terse naming shows up in the XAML loading code across the samples. These should read clearly so the fallback logic is easy to follow. Behaviour must not change.

Today `Load` builds an `AssemblyName` from the given string and keeps its public key token. It then tries `Assembly.Load` with the full name. If that throws, it builds a second `AssemblyName` from just the simple name, copies the token onto it when the token is not null, and loads again. The logic is fine, but the names get in the way: `an` says nothing, `partialAN` is an abbreviation, and `assmbly` reads like a typo. I'll rename these to `assemblyName`, `partialAssemblyName` and `assembly`. I'll leave `assemblyNameVal` and `token` alone, because the parameter is part of the signature and `token` is already clear.

This is a rename only. The catch-all `System.Exception` handler, the null check on the token and the return value all stay exactly as they are. I'm making the same kind of rename in the companion generated loaders, such as `stream1`, `settings0`/`settings1` and `case1`, so the files stay consistent. No new tests are needed. Existing workflow loading should still resolve assemblies both by full name and through the partial-name fallback.